On Linux and macOS, logging ignores the folder passed to Log.Init(folder, name): the log still goes to the default System/Logs location. The debug redirect to RunTime/Logs (used when a RunTime directory sits beside the program) is likewise skipped. Logging should honour the requested folder and the RunTime redirect on every platform, so tests and tools can write logs where they expect to find them.

Both paths load the embedded log4net config text, collapse each doubled backslash into Path.DirectorySeparatorChar, and then try to swap the default folder. The swap looks for "System\Logs\" with single backslashes. That only matches on Windows, where the separator is a backslash. Elsewhere the collapse has already produced "System/Logs/", so neither the RunTime redirect nor the FolderName substitution ever fires, and log4net writes to the default folder. The FolderName branch has a second problem: it appends a literal backslash, which on Unix becomes part of a file or directory name rather than a separator.

The fix I want is to build the search pattern after the collapse from Path.Combine("System", "Logs") plus Path.DirectorySeparatorChar. The replacement is built the same way, using RunTime and Logs, or FolderName, followed by the separator. That keeps the pattern in step with whatever the collapse left, and I don't have to reorder the steps or touch the raw config. The comments also need to stop saying "backslash". FolderName should still not end with a separator, or the path gets a doubled one. A test should call Log.Init with a fresh temp folder and a file name, write some lines, and read that exact file back. On Linux this currently fails.